The domain selection script for the admin screen uses local names that are hard to read: `urlParam`, `form1`, `tList` and `_d`. The suffix and underscore hint at meaning that is not there, and `tList` says nothing about what the list holds. Anyone maintaining the domain loading and confirmation requests has to decode these names every time. I'd like the locals in the load, confirm and request coroutines to be renamed to plain descriptive names. The requests sent, the dropdown filling and the selection matching must behave exactly as they do now.

This class has two coroutines that post to the domain endpoint. `LoadDomainProcedure` builds a `WWWForm` with the session id and an "action" of "domains". On success it wraps the returned JSON array so `JsonUtility` can fill `DomainList.domains`. It then collects each domain's name into a list, feeds that list to `selectDomainDropdown`, and enables `confirmButton` only when the list is non-empty. `ConfirmSelectedDomain` loops over the parsed domains and picks the one whose name matches the current dropdown text. `ConfirmSelectedDomainProcedure` posts the chosen `DomainID` with "set_domain".

The problem is only naming. `urlParam` is not a parameter, it is the full request URL. `form1` suggests a second form that does not exist. `tList` hides the fact that it holds dropdown option labels. `_d` uses a leading underscore, which usually marks a field, not a loop variable. None of this is a bug, but it slows down anyone reading the code.

I'll rename them to `url`, `form`, `items` and `domain`. These names are local to each method, so there is no risk of clashing with fields. I briefly thought about pulling the duplicated URL and form setup into a shared helper, since both coroutines build the same URL and add the same session field. That would change structure rather than readability, though, and the second request adds an extra field, so I'm keeping this to renames only. The loop variable `domain` differs only by case from the `Domain` type. C# allows this and it reads naturally, but the `foreach (Domain domain in ...)` declaration needs to stay explicit so the meaning is unambiguous.

Behaviour has to stay identical. The field keys "PHPSESSID", "DomainID" and "action", and their values, are unchanged. The name match in `ConfirmSelectedDomain` stays as it is. The existing comment says the last duplicate name wins and that no match keeps the previous selection, and that still describes the code. `confirmButton.interactable` still depends on the count being greater than zero. I need to update every use inside each method, including the `UnityWebRequest.Post` call and the `AddOptions` and `Count` references, so nothing still points at an old name. The compiler will catch any I miss. Nothing outside these methods refers to the locals.

There is no logic to pin down beyond what exists today. A useful check is still worthwhile: the load request should post the same fields and fill the dropdown with the domain names in order. The confirm button should be enabled only when at least one domain comes back. Confirming should post the selected `DomainID` with "set_domain".